The product-reading code in the QuabeLia integration is hard to follow. Several variables have names that say nothing or mislead, such as boStr/poStr for a feature's name and value, query and ilosc for a warehouse stock row, and a parameter misspelled linktTw. A documentation comment reads "oszukania" (to cheat) where "odszukania" (to look up) is meant. Media access carries casts that look unnecessary. Please tidy this so the next person can read it without guessing. Behaviour must not change: images, features, attributes, delivery time and stock quantities must come out exactly as they do now.

At the moment the loop over asor.MediaDokumenty reads each image through (media.MediaDokument as DokumentDane) three times: once in the null check and once in each of the two branches. The code is only meaningful if MediaDokument can be something other than a DokumentDane. I expect the property is already typed so that DokumentZawartosc is reachable, which would make the `as` a no-op. I plan to write media.MediaDokument?.DokumentZawartosc?.Dane directly. Dropping the cast must still compile. If the declared type turns out to be a base class, the cast has to stay, because `as` currently turns an unexpected type into a silent skip rather than an error.

The feature loop splits cecha.Nazwa twice, first on Towary_SeparatorCech and then on Towary_SeparatorAtrybutow. It reuses boStr and poStr for both splits. Those names hide what the two halves are. Funkcje.PobierzNazwePrzedSeparatorem returns the part before the separator and PobierzNazwePoSeparatorze the part after it, so they are a name and a value. I will call them nazwaCechy and wartoscCechy and keep reusing the same pair for the attribute split. Separate variables for the attribute pass would lengthen the method without making it clearer. The rule that a pair is added only when at least one side is non-empty stays as it is.

In PobierzCzasDostawy the parameter linktTw is a typo, and renaming it to linkTw affects only the method body, since callers pass it by position. Callers should still be checked for named arguments. The TEXT and LONG_TEXT branches each store PobierzWartoscTypuTekst in a local called value and then assign it straight away. I will assign directly instead. The two branches stay separate because merging them would change the conditions, which this tidy-up is not meant to do. The dictionary branch keeps its null check on value, because there the null check matters.

The two stock methods both look up a StanMagazynowy with FirstOrDefault on Magazyn.Symbol. One names the result query and the other names it ilosc. The second name is especially misleading because the value is a stock record, not a quantity. Both become stan. The arithmetic stays exactly the same. When Stany_UwzgledniajRezerwacje is on, IloscDostepna minus both reservation amounts is used only if it is >= 0, and otherwise 0 is used, per warehouse in the summing loop and as the return value in the single-warehouse method. When it is off, IloscDostepna is used as is.

The same naming pass runs through the neighbouring files. There, posSeperatora is corrected to posSeparatora, jje, jm2, naz and pole get descriptive names, a redundant null assignment before re-creating ListaWszystkichCech goes away, and NajstarszaDataModyfikacji becomes OstatniaDataModyfikacji. That last one is a public method name, so every caller has to be updated with it, and I need to search the project for those calls. I also fix the "oszukania" comment.

A test should pin down that nothing observable moves. The last image marked ZdjecieGlowne becomes DefaultImage and the images not marked ZdjecieGlowne go to Images. An entry like "Kolor:Czerwony" with ":" produces the pair Kolor and Czerwony, and an entry that starts with the separator produces empty strings and is skipped. Summed stock with reservations clamps each warehouse at zero on its own, so a shortfall in one warehouse never reduces another's stock. The TEXT and LONG_TEXT delivery-time fields still set DeliveryTimeName.